Tests in this network test class need the player id the game keeps in a HOME directory, but the only way to get it is buried inside the achievement-total helper. Other tests (probably in other files) need that id too, without duplicating the storage parsing.

Right now Total reads network.storage from the home directory through Storage, parses it with XElement, picks the single element whose "key" attribute is "user_id", and uses its value as the user when it asks the server for "achievements". That lookup is a private detail of Total, so any other test wanting the player id would have to copy the parsing. I'll lift it into a public static User(home) helper and have Total call it, so the server request stays exactly as it is.

I prefer a public helper over duplicating the expression because the format of the storage file then lives in one place. Single still throws if the key is missing or appears twice, and that is the right failure for a test setup problem. The other callers that need the id still need a look and should switch to User. A test should check that User returns the same id the server gets from Total's request.